On the intervention sheet's Formulaire tab, the kebab button does not reliably open the sheet's menu. Tapping it toggles a flag that the page does not appear to follow, so the menu entries (such as the Recap tab and "Changer parc") never show. Tapping the kebab from the form should open the sheet's own menu, and the end-to-end test should prove that the menu really appears, not just that tapping twice does nothing harmful.

Today OnMenuClicked picks InstanceInterventionViewModel, or falls back to `this`, typed as the base InterventionViewModel. It then flips MenuVisible and sets MenuIsOpen to MenuVisible || ContextualMenuIsOpen. The sheet view model probably declares its own MenuVisible and MenuIsOpen that hide the base members, and those are the ones the page binds. Through a base-typed reference the writes land on the hidden base properties, so the bound menu never changes. I cast the instance to FicheInterventionViewModel so the toggle hits the sheet's MenuVisible. I drop the MenuIsOpen assignment and instead raise a property change for MenuIsOpen, on the assumption that the sheet derives MenuIsOpen itself and only needs a notification. That assumption still needs a check against FicheInterventionViewModel. Dropping the `?? this` fallback means a null instance now throws, so I should confirm the form always sits inside a sheet.

The current test taps kebab twice and moves on, which proves nothing. The new flow saves the edit first. Then it taps kebab once, taps Recap, waits for the Demarrer tap and goes to Pointages. Afterward it asserts that "tap: Changer parc" appeared somewhere in the screens, which shows the sheet's menu really rendered. The existing PREVU LE and REALISE LE pointage checks stay, and the doc comment needs an update to describe the kebab opening the menu on the Recap tab.